NatureSounds locks up the game when a scene sets it up with only one place, one audio source or one clip. Its pick-a-different-one loops never finish. A single option should just be reused each time, so that small setups play their sounds instead of freezing.

In PlaySound, NatureSounds chooses a place, then an audio source, then (in SetAudioClipAndPlay) a clip. Each pick rerolls with Random.Range while the new index equals the previous one. With places, audioS or the AC array holding a single entry, Random.Range(0, 1) can only return 0. Once the previous index is 0, or at the start if both indices begin equal (probably 0), the while condition stays true and the frame hangs. The fix is to keep each loop running only while the array has more than one element. With one entry, the current index is simply reused. I prefer this over a separate early branch because it keeps the existing no-repeat behaviour for larger arrays and changes nothing else in the method.

The same guard pattern is going into the sibling sound scripts (NatureSounds2D, Footsteps, TypingAudio, PocketSound, MagpieSound, DoorMoveAudio, DiaryWritingTheEnd), so they stay consistent. An empty array still fails at the index after the loop. That needs a look, though Footsteps handles it separately. A test should set each of the three arrays to length one, call PlaySound twice, and check that it returns and reuses index 0. It should also check that with two or more entries, consecutive picks still differ.